The input helper class is cluttered with explicit casts that do nothing. Examples are casting a Vector2 to Vector2, casting a Vector2 to Vector3 before passing it to ScreenPointToRay, casting Input.mousePosition down to Vector2, and writing the literal 1 as (float)1. These make the touch and mouse hit code harder to read. I'd like the code cleaned up so it reads idiomatically. Behaviour must stay exactly the same.

The Interface class does its work correctly but is noisy. The comparison against default(Vector2) wraps it in a cast to Vector2. ScreenPointToRay gets an explicit Vector3 cast on a Vector2 position. Input.mousePosition is cast to Vector2 before it is assigned to the Vector2 local. The z value passed to ScreenToWorldPoint is written as (float)1. Unity's Vector2 and Vector3 convert implicitly in both directions, and the literal 1f is the same float. So every one of these casts can go without changing the compiled meaning. The Vector3 to Vector2 conversion still drops z, and the Vector2 to Vector3 conversion still sets z to 0, exactly as before. I'm doing only this and not restructuring CheckForHit. Its quirk where a touch at exactly (0,0) counts as no hit is documented, and it stays as it is.

This is part of a wider tidy-up. Similar casts, copied vectors and placeholder temp names are being cleaned in sibling scripts. Nothing that calls into this class needs to change. A quick check is enough: in the editor, a mouse click and a touch should still select the same objects. ScreenToWorld-style calls should still return a point one unit in front of the camera.